The caching wrapper around the DC object type service has parameter names such as tmpparamdata, tmpparamcriteria, tmpparaminstance, tmpthisinstance, templateCode_ and destinationFile_. They say nothing about what is passed. They show up in IntelliSense, in generated docs, and in any call that uses named arguments. Readers have to guess that the MCode is the object type's code. I want every parameter in this wrapper to have a plain, descriptive name, consistent with the other cache wrappers being cleaned up at the same time. Behaviour, signatures' types and caching rules must stay exactly as they are.

Right now the wrapper forwards each call to dcobjectTypeService and touches cache only in a few places. Load and LoadAsync check cache.Get on the code, return a non-null hit, and otherwise call the service and cache.Put the result. The mutating calls invalidate the type's record after the service call returns: Update, Desactivate, Reactivate, Delete, the template add and remove, and the certificate add and remove, all through cache.Remove. The add methods capture the result first so they can still return it. Everything else passes straight through. None of this logic is in question. The trouble is the parameter names, which read like placeholders. The same MCode is called tmpparaminstance in Load and ComputeTypePaths and tmpthisinstance in Update and the template methods, so the naming is not even consistent inside one file.

I am going to rename rather than restructure. The MCode that identifies the type becomes dcObjectType wherever it had a placeholder name, and it is also the cache key. Creation data becomes data, search criteria becomes criteria, and templateCode_, certificateCode_ and destinationFile_ lose their trailing underscores. The sibling wrappers for users, DC object classes and authority lists get the same treatment, for example paramuser becomes user, tmpparaminstance becomes dcObjectClass and tmpparamauthorityList becomes authorityList. The names then line up across the cache layer. These names probably match what the service interfaces use, but I still need to check that against the interfaces. I considered adding a shared base or a generic pass-through helper, since the bodies are so repetitive. That would change structure in a pure readability task and make the diff harder to review, so I am leaving it out.

Some members already have reasonable names, such as SearchInfo's criteria and DownloadSigningCertificate's instance and certificate. I will leave those as they are. The hunks I am editing are the ones with placeholder names.

C# parameter names are part of the public surface when callers use named arguments, so a rename can break compilation. Anyone writing Load(tmpparaminstance: x) or DownloadSigningCertificateToFile(..., destinationFile_: path) will stop compiling. I need to search the solution for named-argument uses of the old names and update them. Reflection or serialization keyed on parameter names would also break, though that seems unlikely for these methods. Positional callers are unaffected.

Inside each body I have to replace every occurrence consistently. That covers the service call, cache.Get, cache.Put and cache.Remove. If one were missed, the old name would no longer exist and the compiler would catch it. The bigger risk is the reverse: accidentally passing the wrong argument, such as templateCode where the type code belongs. I will check that each Remove still gets the type code and never the template or certificate code, as the doc comments require. The existing summaries describe behaviour, not parameter names, so they stay valid. If any param tags reference the old names, they need updating.

Tests should pin down that nothing moved. A Load hit returns the cached record without calling the service, and a miss calls the service and stores the result. Each mutating method calls the service before removing, and does not remove when the service throws. The add methods return the service's result. The template and certificate remove methods evict the owning type's code and not the secondary code. Finally, Create, the searches, Count, ComputeTypePaths and the downloads leave the cache untouched. A build of the whole solution is the real check for named-argument callers.